When the main window closes, or the program ends after an unhandled exception, the user can get the "really close?" confirmation more than once, because Mono's Application.Exit asks every form still open again. The program should confirm once and then end cleanly.

The test helper module UI cancels any close whose reason is ApplicationExitCall and counts it in ExitCalls, so the tests keep running. The tests can tell that an exit was requested, but not which forms it would have asked and closed. The fix moves frmMain_Closed onto FormClosed, which comes once the window has left the open forms, and ends the program through fMain.Close() after an unhandled exception. To check that, the test needs to know that Application.Exit would no longer reach fMain.

In the same handler that increments ExitCalls, I will record the open forms other than the host in ExitForms, replaced on each refused exit so it reflects the last one. Counting calls is not enough, because fMain showing up there again is the bug. The StartTests check can then assert that exactly one prompt, LangStr(359), appears and that fMain is not in ExitForms. The host window is excluded because it is the helper's own form, not one the program would ask.